In the lobby test scene, the shop's labels are not placed under the objects they belong to. A slot's gem price has no group of its own, and the detail's labels (owned count, video wait time, cost, gem buy cost) are not on their buttons or panels. Hiding a button or group therefore leaves its label showing. Shop tests that check what is visible, or that find labels by path, need the real nesting.

Today BuildLobby takes the main panel from a new GameMain, makes its five tab objects its five tab panels, sets up the five-piece stamina meter and does nothing else. The shop's labels keep whatever parent the scene builder gave them, and that is probably not the button or panel they sit on in the real layout. When the shop hides m_btnVideo, m_btnBuy, m_btnBuyStone or m_obHaveItem, the labels inside them stay visible. A visibility check like Play.Shows, or a lookup by path, then gives a result the real game never would. I'll add a small Nest helper that sets a component's transform parent to a given GameObject, because the same one-line reparenting is needed six times.

For the slot, I'll create a GameObject named m_obPrice under the m_obContent slot and move the content's m_strCost into it. I still need to check whether the shop content code looks up this price group by name or by a field. In the detail, m_strHaveNum goes under m_obHaveItem, m_strRemainVideoTime under m_btnVideo, m_strCost under m_btnBuy and m_strBuyCost under m_btnBuyStone. I'll extend the doc comment to describe the new layout. Tests should check that hiding the video or buy buttons also hides their labels, and that the slot's price is found and hidden through its group.